Two values in the AAC encode/decode wrapper are hardcoded where they should follow the shared settings. Decode sizes its stream buffer as two seconds of samples, and the encoder always opens with a single channel. Both should follow the configured stream length and channel count, so changing those settings takes effect consistently.

Right now Decode builds its Decoder with a length argument of kFrequency * 2, which is effectively a two-second window baked into the call. The encoder setup calls faacEncOpen with a literal 1 for the channel count. Both duplicate values the class probably already describes in its kMinStreamLength and kMaxChannels constants. If either constant changes, these calls quietly stop matching. That can lead to a mismatched buffer length, or an encoder whose channel layout differs from what the rest of the pipeline assumes.

My plan is to use kFrequency * kMinStreamLength and kMaxChannels directly. kMinStreamLength may be a float, so I cast the product to int for the Decoder argument. That truncates any fractional sample count, which is acceptable. I still need to check that kMaxChannels is 1 today; if not, the interleaving of samples fed to the encoder must match. A test should confirm that the decoded clip length and the encoder's inputSamples stay the same under the current constant values.